If the mount drops the TCP connection partway through a command, the program hangs for ever, reading nothing in a loop. A closed connection should end the wait the way a timeout does: an empty reply, with the usual timeout status. Then the user sees the failure and can reconnect.

In GetScopePos, the network reply loops call networkStream.Read and append whatever bytes arrive. They keep going until the reply ends in TermChar, or until NumBytesRead equals RespLen, plus one for CP4ip. When the peer closes the socket, Read returns 0 at once instead of blocking. Resp never gains the terminator and the length never matches, so the loop spins on empty reads for ever. A read timeout never fires, because the calls return straight away. Form1 has the same terminator loop, which Re-Cal probably goes through.

Since the timeout path already handles this kind of failure, I want a zero-byte read to join that path rather than get new handling of its own. Throwing IOException on NumBytesRead = 0 should reach the same catch that produces the timeout message. I still need to confirm that the catch takes IOException. I put the check before the append. Each of the three loops needs it.

The test should point the program at a listener that closes the socket once it gets :GR#, :SC or :CMR#. For each of the three waits it should check that Resp comes back empty and that the status reads "Timeout 3 sec. getting test".